Add-in tests leak state between each other through the shared preferences. A search text or default folder that one dialog remembers carries into the next test, so results depend on test order. Only one test clears the search text by hand. Every test class should start from clean preferences and an empty conversation store. This matters because new tests depend on a remembered folder.

Today each test class constructor calls TestEnvironment.EmptyConversationStore, which only deletes the directories under MailItemUtil.ConversationDirectory. OfficeUtil.Preferences survives between tests. WordFilesByMatterNumber works around this by removing "searchtext" itself. Now I want a test that sets "defaultfolder" to a correspondence subfolder and checks where the file lands, plus a recently-used-matter test. A leftover "searchtext" or "defaultfolder" would skew the other dialogs. So I'm adding a single entry point that removes both keys and then empties the store. I'll point the DesktopJob, Dialog, MailItemUtil and OutlookFiling constructors at it and drop the ad-hoc removal. I prefer this to sprinkling removals across individual tests, because those are easy to forget. EmptyConversationStore stays public, and I'm moving its comment onto the new method.

While I'm in this file, the window-polling loop reassigns the variable it locks on. It locks the live Hwnd.windows dictionary, then overwrites that same local with a Hashtable copy inside the lock. I'll keep the live dictionary and the snapshot in separate variables, so the lock target is never reassigned. Then enumeration over the copy is clearly separate from the shared table.